The static Cleanup method in the bootstrap takes a parameter named m_iLastBuildUsed. The "m_" prefix belongs to member fields, so the parameter reads like instance state. It should be named as a plain parameter, with no change in what cleanup deletes or keeps.

Cleanup(string sBaseInstallDir, int? m_iLastBuildUsed) is static, so it cannot touch instance fields. The "m_" prefix on its second parameter still suggests a member field. Inside the loop over subdirectories, any numerically named directory is queued in asDirsToDelete unless it matches the last build used. That check reads the prefixed name, so anyone reading it could assume it depends on object state. The sibling parameter sBaseInstallDir already follows the type-prefix style with no "m_", so I am renaming the parameter to iLastBuildUsed to match.

The logic stays exactly as it is. A null value still marks every numeric directory for deletion, and a present value spares only the directory with that number. C# callers that pass the argument by position need no change. Any caller using a named argument with m_iLastBuildUsed would stop compiling, so I still need to search for those. Any existing cleanup test should pass without edits.